In `MaterialLink.WithTracking`, the local helper that appends a UTM parameter is named `K`, so readers have to study its body to learn what it does. Give it a name that says it adds a query parameter, with no change to the URLs it produces.

`WithTracking` collects new query parameters in the list `add` through a local function currently called `K`. Going by its comment, it skips a key that already appears in the URL and otherwise adds `key=` followed by the escaped value. It is called four times, for `utm_source`, `utm_medium`, `utm_campaign` and `utm_content`. If nothing was added, the URL is returned as is. Otherwise the parameters go in before any fragment. The one-letter name tells a reader nothing, so I'm renaming it to `AddParam`, a name that says what each call does.

I could also replace the four calls with a loop over key/value pairs. That would change the method's structure for little gain, and the named calls already read clearly. Because `K` is a local function, nothing outside `WithTracking` can refer to it, so no other code has to change. I'm only renaming the function and updating its four call sites; its body and the presence check stay as they are. Existing tests on `WithTracking`'s output should pass unchanged. The cases worth keeping covered are a URL with a fragment, one that already has a query string, and one that already contains a UTM key.